The StandardLib types that these helpers take and return have names that say nothing about what they hold: Alloc32Ref, Buffer56, Buffer40, Slot, SlotRef, Ref2, Buffer8, PairPtr, CtlBase4/6/7, Node24Ref, TzList, NodeAllocatorBase, DyTag and similar. Reading a signature such as MaxSizeAlu(Slot*) or FreeAngBlock(Buffer56*, …) does not tell a maintainer which container, allocator, guard or comparator is involved. The types should be named for their role, such as which set tree, node allocator, list or iterator they model, in every file that uses them. Nothing the code does should change.

Today this partial Module1 holds a run of small helpers: identity pointer conversions, in-place casts from a container to its allocator, MaxSize functions that return fixed element limits, allocate and free wrappers, and no-op or copy "construct" and "destroy" calls. Their logic is simple, but their parameter types are not readable. MaxSizeAlu(StandardLib.Slot*) returns 329406144173384850, which is the 56-byte limit, and FreeAngBlock frees 56-byte nodes through a Buffer56*. A reader has to reconstruct from sizes and callee names that Slot is the PosVertInf set tree and Buffer56 is its node allocator. The same holds for Buffer40 and Buffer8 (the Node set), SlotRef and PairPtr (the VertInf pointer set), Ref2 and Alloc32Ref (the UnsignedPair set), and Alloc24Range (the ConnRef vector allocator).

The fix is a rename of each opaque type to a name that fits its role: UnsignedPairSetNodeAllocator, PosVertInfSetNodeAllocator, NodeSetNodeAllocator, PosVertInfSetTree, PointerSetTree, NodeSetTree, VertInfSetNodeAllocator, ConnRefVectorAllocator, ULongVectorAllocator, the guard types Node32Guard, PosVertInfSetNodeGuard and Node40Guard, the comparators PosVertInfLess and LessFunctor, and the lists ClusterRefList, ConnRefList and ObstacleList. DyTag becomes TrueTypeTag. The nested _Copy_tag moves with its owner, so Slot._Copy_tag becomes PosVertInfSetTree._Copy_tag. I pick names from what the helpers already show: the callee (BuyPosVertInfTreeNode, TidyObstacleList, FreeGuardedPosVertInfNode), the element size in the MaxSize constant, and the element type being copied.

I could add per-file using aliases, or put a summary comment on each helper. Aliases are local to one file, and they would leave two names for one type across the project, which makes searching worse. Comments drift from the code. A real rename of each type declaration, applied at every use, gives one name everywhere. The compiler then catches any use I miss, because the old name stops resolving.

The bodies must stay byte-for-byte the same apart from type names. The fixed constants (576460752303423487, 329406144173384850, 461168601842738790, 2305843009213693951), the delete size of 56, the *(long*)self head-pointer reads, and the reinterpret casts all stay as they are. The casts matter most. CastAmxToAnz2 reinterprets a NodeSetTree as a NodeSetNodeAllocator, and CopyUlongRange views Record24N27 as a ULongVectorAllocator. The rename must not imply a layout change. Comments that name types have to follow the rename: the DestroyAqq note about layout at offset zero, the MaxSizeAmx summary about the cast in CastAmxToAnz2, and the CopyConnRefRange and CopyUlongRange notes. In two of those the article changes from "an" to "a", and I rewrap one comment to keep its line short.

The same types appear in other files. ReleaseBlock16 and DestroyPointerSet use the VertInf set and its allocator. ReleaseConnRefList uses the ConnRef list. CastTzToObstacleListNodeAllocator and InitAcxFromUe use the obstacle list. ZeroTy and ZeroUi cast to the pointer-set tree. Further types get renamed there too, such as StdNqPointer, StdAgxPointer, MfValue, MgBlock, Allocator2 and AllocatorNode. Each type's declaration in StandardLib has to change together with every reference, or the build breaks. I still need to check for reflection or string-based lookups that name these types, since the compiler will not catch those.

There is no new behaviour to test. The check is that the project builds with no leftover old names, and that existing tests still pass. A small regression test could pin the MaxSize return values for the 32-, 56-, 40- and 8-byte cases, and check that the identity and cast helpers return the same address they receive. That would show the rename left the semantics alone.